The Play Games leaderboard test is brittle. It reaches its assertions only after a street race on RaceZone_1 and then a long chain of taps through the post-race flow: skip, a "no thanks" popup, next, back. After that it opens the leaderboards in the same session. Any change to the post-race screens breaks the test, and it also assumes the race posts to the half-mile board. It should instead show that a ranked race result is submitted and appears in the right position between other players, on whichever tier-1 distance board the race used.

The leaderboard test seeds only LEADERBOARD_ID_TIER_1_HALF_MILE, with Ann at 15000 and Bob at 40000. It then runs one long script: to the main menu, a race on RaceZone_1, the drive, then skip, popup_no_thanks, next and back. Only after that does it open leaderboards and achievements. The assertion expects "Me" between Ann and Bob on the half-mile board. That ties the test to the exact post-race screen sequence and to the street race's distance. It is also odd that the multiplayer test further down already races from RaceInfluence_1 with an inline string.

I want to switch the constant to a ranking race through RaceInfluence_1 and reuse it in both tests so the setup isn't duplicated. I'm not sure which distance the RaceInfluence_1 event uses. So I'll seed both the quarter-mile and the half-mile tier-1 boards with the same others object, and loosen the regex to LEADERBOARD_ID_TIER_1_\w+_MILE. The test then checks ranking order without betting on the distance.

Ann's score drops from 15000 to 9000. With smallerIsBetter the player's time has to fall strictly between the two others. A quarter-mile time could beat 15000, so Ann needs a lower score to stay in first place. Bob's 40000 stays as the slow bound. I'm assuming the seeded scores use the same units as the time the engine records. If the player's run ends up outside 9000 to 40000, the ordering assertion fails. That is an honest failure, not a flaky one.

Rather than walking the post-race popups, I'll split the test into two Game.Run calls. The first races and waits a few seconds so the submission and save can complete. The second starts fresh from the main menu and inspects leaderboards and achievements. This relies on the score and the achievement being kept in the service files under the folder between runs. That is what a real relaunch would do, so the test gets more meaningful too. I should check that the first run really saves before it exits. If submission only happens on a later screen, "wait 3" may not be enough and I'd need to look at when the game submits.

The assertions should pin down three things. Me sits second between Ann at 9000 and Bob at 40000 on a tier-1 mile board. The millionaire achievement shows as unlocked, which comes from the AddCash(999999) setup. The final screen is MainPane. The multiplayer test just swaps its inline string for the shared constant, and its behaviour stays the same.